When the connect routine gets an address string that is not a valid IP address, the FormatException from parsing escapes instead of being handled like a socket failure. It should be logged as a failed connection with the socket cleaned up, so a later call can still connect.

Right now the BeginConnect call sits in a try block that catches only SocketException. IPAddress.Parse runs inside that same try, so a malformed address throws FormatException, which goes past the handler. The warning "Socket failed to open" is never logged, and the socket probably isn't closed on that path. The existing comment even points this out. I want bad address text to take the same route as a socket error: log it, then fall through to the shared wait and close logic so the object can be reused.

I could parse the address before the try and handle it on its own. But one filtered catch with `when (ex is SocketException || ex is System.FormatException)` keeps both failures on one path and still lets other exception types propagate. One thing stays the same: after a synchronous failure the method still waits up to 2000 ms. A test should pass a garbage address, check that no exception escapes, and then check that a following call with a valid address connects.